The folder tree and the new folder-sync code have no shared set of Exchange folder type names, so each caller would have to spell strings like "IPF.Note" or "IPM.Task" itself. We want one place that holds these names so icon choice and type comparisons stay consistent.

OLFolder today carries a path, an IPM type via FolderIPMType, and a default flag, but nothing that names the known container classes. The new script processor code reads a type per folder, as in type="IPF.Note", and passes folder.FolderType to CreateOLFolder. The tree also has to choose icons for mail, calendar, contact, task, note and search folders. Repeating literal strings in each place invites typos and drift. I'll nest two static classes of constants inside OLFolder. The first holds the generic IPF container classes, which the tree uses for icons. The second holds the IPM item classes for task and journal, compared against FolderIPMType, plus the sync folder type "IPF.SFolder".

I'm using const strings rather than an enum because the values are compared directly with strings that come from MAPI and XML, and an enum would need a mapping both ways. Comparisons are probably exact and case-sensitive unless callers choose otherwise, so the values must match MAPI spelling exactly. Callers in the tree code still need a look so they switch to these names. A test should check that each constant equals its expected literal.